The property-reading code checks the HRESULT from each interface query by comparing it to a bare 0. That hides its meaning from readers who do not know COM conventions. The checks should read as "succeeded or not" by name, with exactly the same behaviour.

Both `Marshal.QueryInterface` calls, for `IID_IMessage` and for `IID_IMAPIProp`, return an HRESULT. The code returns an empty string whenever that value is not 0. The logic is right, but the literal 0 is a magic number. Comparing against the named `S_OK` constant states the intent directly. I expect `S_OK` is already declared in this class as an int equal to 0, but I still need to confirm that, because a different value or type would change behaviour.

I am not switching to a general "failed" test such as a negative HRESULT. That would quietly accept non-zero success codes like S_FALSE, and this is meant to be a readability change only. QueryInterface should not normally return S_FALSE anyway. Any test should only confirm that both success and failure paths behave exactly as before.